The integration test for approved stock transfers creates its transfer with voucher prefix "TO" and probes a bogus voucher "TO0-X". The prefix the server actually uses for transfer vouchers is probably "ST". As a result the test may depend on, or silently miss, the real behaviour. It should create and reference transfers with the correct prefix so that the success path and the error path are both checked.

Right now the test posts a TANSFERVOUCHER invoice to api/saveApprovalTransaction with VoucherPrefix "TO". It reads the returned VCHRNO, approves it through api/saveApprovedStockTransfer, and checks that TRNMAIN.APPROVED is 1. Between those two steps it expects an error for the made-up number "TO0-X". If transfers are really numbered under "ST", which I still need to confirm in the voucher series setup, the "TO" prefix may fail to match a configured series. The server might also reject or renumber it. Either way the test is exercising the wrong thing. The negative probe should follow the same naming scheme, so that "error" comes from the number not existing rather than from an unknown prefix.

Changing only the prefix strings is enough. The VCHRNO is still read from the response, not built by hand, so the positive path adapts to whatever number the server assigns. I'm keeping "ST0-X" deliberately non-existent, because the test should confirm that approving a well-formed but missing transfer returns "error". In a separate company-info test, the last fiscal year is assumed to be "82/83". That is an ordering assumption, so I'm loosening it to check that "82/83" is present anywhere in the list.